Two tests repeat the same fragile sequence for leaving the campaign map after a level's report: RallyBossTests and MarchTests. Each closes the report, waits for the map to accept touches again, then taps its back button. The copies can drift apart, so the sequence should live in one shared place both tests use.

Right now the rally boss test, after giving the key fragment, runs the game until idle, clicks btnClose on the report, and grabs the PVEMapMenu's chapterSub. It runs until idle again, waits until sub.disabled clears, and taps the centre of sub.btnBack's screen rect. The march test does the exact same steps with a slightly different comment. The wait on disabled matters because the map refreshes half a second after the report and the next chapter's opening plays. A tap sent too early is lost. Having this timing knowledge in two places means a fix to one may not reach the other.

I'll move the sequence into an internal static helper on MarchTests, since that class already holds shared helpers like TapLevel. I'll call it from the march test and from RallyBossTests. Its explanatory comment moves with it. Afterwards both tests should still land on the campaign menu or home the way they do now.